The rotate and flip menu handlers (90, 180 and 270 degrees, and the horizontal mirror) each copy the bitmap into a throwaway local typed as Image before calling RotateFlip. The extra variable adds nothing and makes the code harder to read. The wanted result is tidier handlers that behave exactly as they do now, including rotating a fresh clone of the bitmap and refreshing the display afterward.

Each handler clones b, stores it back in b, then assigns b to a local Image i and calls i.RotateFlip. Because i and b refer to the same object and RotateFlip works in place, the alias has no effect on behaviour. RotateFlip is available directly on the Bitmap, so I can call b.RotateFlip and drop the local from all four handlers. The clone stays, because the comment explains that libgdiplus mishandles RotateFlip on a bitmap that has already been drawn. The ZobrazObrazek call after each rotation also stays, since width and height swap for 90 and 270 degrees and the display has to be refreshed.

I am also keeping the existing comments inside the first handler, and the RotateFlipType value each handler uses stays the same. Nothing outside these handlers should need to change.

A test, or a manual check, should confirm two things. After the 90 and 270 degree rotations, the image dimensions are swapped. After the 180 degree rotation and the mirror, the pixels end up in the expected positions. In every case, b should be a new instance and not the bitmap that was previously drawn.